The VRF wizard's validation step reports its failures with generic, older error codes that do not match the codes the rest of the configurator uses for these situations. This affects four cases: a VLAN whose service does not involve the selected owner, a port that belongs to another owner, an interface removal that affects other protocols, and a card that has too many VRF interfaces. Each of these should report the VRF-specific error code, so that messages, handling and any lookup by code stay consistent across the VRF, VRRP and voice service wizards. The conditions and reported details should not change.

Today the validation code in this VRF wizard file has four checks. It rejects a VLAN when its service is null or does not list the owner among `GetAllInvolvedElementsToLoad()`. It rejects a port whose `LoadOwner` is not the owner. It turns every entry of `AffectedProtocols` into a blocking error. It rejects the step when existing instances plus `InsertedVirtualLans.Count` plus `InsertedRouterPorts.Count` is greater than `MaxNumberVRFInterfacesPerL3Card`. Each check raises an `NCMethodResult` built from an older code such as `NoServiceOnVrfOwner`, `NoPortOfVrfOwner`, `InterfaceRemovalAffectsOtherProtocol` or `TooMuchVrfElementsOnCard`. The same renaming is going on across the VRF, VRRP and voice service wizards, so these four codes need to move to the feature-prefixed set as well.

I only want to swap the code identifiers. The conditions, the arguments and their order all stay as they are. I could redesign the checks or merge codes, but that would change behaviour the wizard already relies on. The port-owner check will share `vrfCannotAddPortToVRF` with the port-with-service check in the other wizard step. That is acceptable, but the two calls pass different arguments: here it gets the port, the VRF instance and the owner, and there it gets only `port.Address`. I still need to look at the message template behind that code and confirm it formats sensibly with both argument shapes. The same goes for the other three new codes and their placeholders. For example, the interface-limit code gets the owner's address and the limit, in that order.

The old enum members will probably become unused. Before anything removes them, I still need to search the rest of the project for other uses, such as resource lookups or tests. A test should drive each of the four failing conditions and assert the new code and the unchanged arguments. For the limit check it should use totals equal to the limit and one above it, because the comparison is a strict greater-than.